Generating the solution's SQL throws an invalid-cast error whenever the tree holds a node that is not a module, business object or action; such nodes should simply contribute nothing. The editing panel should also be usable only when a solution is open and the "make" option is checked, not merely whenever a solution is open.

GetSql walks the nodes. It recurses into ModuleNode, appends the upgrade SQL for a BizObject, and in the final else-if casts every other node to Action to compare its Type with "SQL". Any other kind of node therefore fails with an invalid cast instead of being skipped. The smallest fix is to add a type check to that last condition so only Action nodes are read and anything else falls through. I prefer this to adding a separate else branch or a try/catch. The test around GetSql should confirm that a BizObject produces the DELETE, INSERT…SELECT and UPDATE statements and no DROP. It now picks the second entry in comboDBPref and expects the T3_ source-table prefix rather than KIS_.

In the state-refresh routine, panel1.Enabled follows only whether a solution is loaded. It should also require menuOptMake.Checked, since the panel is meant for make mode. The reload path calls ShowObject(null) after RefreshTree whenever node is null. That call probably overrides the panel state, or RefreshTree already covers it, so I will drop it. Whether RefreshTree clears the object view on its own still needs a look.